When a Java lambda is assigned to a generic functional interface, the converter rewrites it as an anonymous class, but the result drops the generics. For example, `Same<String> same = t -> t;` where `interface Same<T> { T of(T t); }` comes out as a plain `Same` with a method `T of(T t)`. That C# does not compile: the class should implement `Same<string>`, and its method should read `string of(string t)`. Lambdas for generic interfaces should keep the receiver's type arguments in both the implemented type and the method signature.

Today the lambda-to-anonymous-class rewrite computes the receiving type with ReceivingType(before, method, CodeMask(before)). It passes that straight to ConversionContext.FindType and throws the string away. The generated text is "new " + target.Name + "() { public " + single.Type + ... }. The parameters are built from p.Type in the same way. So the type arguments in the receiver string (for example, "Same<String>") are lost. The interface's own type parameters, such as T, leak into the signature.

I'll keep the received string in a local. When the target has type parameters and the receiver ends with ">", I'll append everything from the first '<' to target.Name. I'll also map the return type and each parameter type through ConversionContext.OfTypeArguments(type, target, received). That method already does what I need: it substitutes an owner's type parameters with a receiver's type arguments ("T" of "Box<T>" on "Box<String>" gives "String"). Right now it is private, so it has to become internal. Reusing it is better than writing a second substitution here. It also checks for a missing '<' or a receiver without a closing '>' and probably returns the type unchanged in those cases. A raw receiver like "Same" then still gives plain "Same" and the unsubstituted types, which matches the current output.

A test should take a one-method generic interface with a Same<String>-typed field initialised by a lambda. It should check that the converted class implements Same<string> and declares string of(string t). That pins down both the class header and the substituted signature. It also confirms that String later becomes string along the usual path.